The wrappers in this module call native helpers by inconsistent, thinly descriptive names. Examples are GetDialogItem, GetButtonCheck, SetButtonCheck, GetBaseRuntimeClass, CallBaseCreate, CallBaseWindowMessage and RemoveAllPointers, and some of these cast through the generic CWnd. Other parts of the codebase are already moving to a clearer naming scheme and a NativeWindow view of windows. This file should use the same vocabulary, so that readers can tell what each wrapper forwards to and the call sites line up across files. Behaviour should not change.

This file holds small wrappers around native helpers. IsDialogButtonChecked and SetDialogButtonChecked fetch a child control with GetDialogItem on a CWnd cast and read or write its check state through GetButtonCheck or SetButtonCheck. GetRuntimeClass returns GetBaseRuntimeClass. CreateRibbonControl calls CallBaseCreate and returns -1 when that call returns -1. The ribbon's message handler always finishes with CallBaseWindowMessage. ClearPointerArray forwards to RemoveAllPointers. Meanwhile the files around this one are adopting names such as GetChildWindow on a NativeWindow cast, GetCheck, SetPtrArrayItem and CalcControlBarSize, so this file now reads differently from its neighbours.

I plan to rename each call site to its counterpart in the new set and keep the arguments and control flow exactly as they are. Dialog item lookups become GetChildWindow((NativeWindow*)b, controlId), and the result is cast to CButton* as before. GetCheck and SetCheck take the place of the button helpers. The runtime class lookup becomes GetControlBarRuntimeClass. Creation goes through CreateControlBar. The base message dispatch becomes SendWindowMessage on a NativeWindow cast, and clearing the array becomes ClearPtrArray. I won't change any semantics. The comparison with 1 in IsDialogButtonChecked stays, so the indeterminate state still reads as unchecked. SetDialogButtonChecked still writes only 1 or 0. The message handler still calls the base for every message, including message 10.

The main risk is that a new name does not match its old helper. In particular, GetControlBarRuntimeClass needs to return the same class that GetBaseRuntimeClass returned, and SendWindowMessage has to be the base dispatch, not a real SendMessage, or messages could recurse. I still need to check both. The old helper declarations may need to go, or become aliases, wherever they are defined. A test should confirm that the check round-trips for values 0 and 1, that CreateRibbonControl still returns -1 when creation fails, and that clearing the array leaves its count at zero.